The app has no working order flow yet. A sales rep cannot open or start an order for a contractor, pick products into it, see net, VAT and gross totals, and then choose payment terms, save, send and print it. The new order screens need their supporting services to be resolvable at runtime; otherwise opening them fails. The order-taking screens should work end to end.

The core app's initialisation registers a set of lazily constructed singletons, ending with the synchronization services, and then registers CalendarWeekViewModel as the app start. The new order view models do not get their dependencies through constructors. Each one has properties that resolve a service through Mvx.IoCProvider.Resolve on every access. These include IOrderDataAdapter, IPositionValueService, IDocumentQuantityVerificationService, IPermissionsService, IMarketingActionDataAdapter, IPriceBelowMinimumReasonDataAdapter, IOrderProductQuantityMapper, IDeliveryService, IQuantityService and IProductService. Nothing registers these yet, so the first property access would fail at resolve time instead of at startup.

I'll add them next to the existing registrations with LazyConstructAndRegisterSingleton. That keeps to the container's current pattern, and it means a service is not constructed until an order screen first touches it. I'm also adding IOrderService. Other types the view models resolve, such as IColorProvider, IProductDeliveryMapper, IKeyboardService and the product data adapters, probably already exist, but I still need to check that each one is registered somewhere. These services likely depend on each other. Lazy construction should cope with that as long as there is no cycle between them. A test should start the container and resolve every interface that the three order view models use, so that any missing registration fails there rather than during use.